The install tests in the setup test project each build their own temporary destination path inline. One test uses a "dotm install" prefix, several use a bare GUID with no space, and the setup tests keep a private helper of their own. The inline copies have drifted apart, and most install runs never touch a destination path that contains a space, even though paths with spaces are a case the setup has to handle. I want every test to get its fresh temp destination the same way, with a space in the name, from one shared place. The header comment also needs its lines rewrapped.

Right now the install tests make their output folders by calling Path.Combine on Path.GetTempPath() in two different ways. SuccessTurnsGreenAndOpensFolderOnYes uses "dotm install " followed by a Guid. The failing-builder test, the log-window test and the close-mid-run test use only Guid.NewGuid().ToString(), so those destinations have no space in them. SetupTests has a private NewFolder that returns "dotm " plus a Guid, but the install tests can't reach it. The result is that the window-driven install runs mostly skip the quoting path that CommandLinePrefersRuplanPicksLanguageAndQuotesSpaces cares about. The duplication also means the next test will probably invent a fourth variant.

I'm moving NewFolder onto the shared Ui helper class as a public static method. It keeps the existing "dotm " plus Guid shape and gets a doc comment saying it returns a path under temp that doesn't exist yet and has a space in its name. SetupTests drops its private copy and calls Ui.NewFolder. All four Install calls here call it too. I considered keeping a local helper in this file instead, but that would just make two copies of the same thing. Ui already holds Image, WithCommand and UseStubs, so it is the natural home. The helper only builds a path and doesn't create the folder. That matters because Setup.Run refuses a destination that isn't empty, and it also depends on the GUID, which is why the tests can share it safely.

The tests that change behaviour are the failing-builder, log-window and close-mid-run ones, which now run with a destination that contains a space. If the form or the builder launch mishandles quoting, those tests should surface it rather than hide it. Their assertions stay the same. I'm also rewrapping this file's header comment, and the setup window tests' header comment, so the lines fill evenly. The wording stays the same.